The daily sign-up reward can be claimed wrongly. Tapping a later day's button grants a reward today. Tapping today's button twice before the server answers grants it twice. Only today's button should pay, and only once, so players can't farm coins or diamonds.

Right now GainSignUpRewardFromNetWork bails out only when the second field of pkId is "1" or when lastSignUpDay equals today's day. It never checks which button was pressed, so any day's index reaches WebService.GainSignUpReward. pkId is set to "0|1" only after that coroutine finishes. A second tap during the round trip therefore still sees the old pkId and starts a second request.

I'll add a guard that the index equals 1 + signUpDay % 7, meaning the next slot in the seven-day cycle. I'll also move the pkId = "0|1" assignment before the yield. That way the guard is already set while the request is in flight. A single check of lastSignUpDay can't help here, because it is probably only updated once the reply comes back. One thing to look at: if the request fails, pkId stays marked as claimed. The test should tap day3 and then day1 twice, and confirm coin, diamond and signUpDay end at exactly one reward (3000, 100, 1).